The "reconnect, deal three damage" effect crashes when a player entity has type SquareArea but does not carry the Vagabond player properties. The effect should skip such entities and build damage actions only for players that actually have those properties, so a match no longer fails partway through.

Right now ReconnectDamageThreeActions selects damage targets from tm.currentBoardNode.playerEntities by checking p.type == EntityType.SquareArea and then does a hard Cast<IVagabondPlayerProperties>(). The type tag and the interface are separate things. Any SquareArea entity without the interface throws at the cast. Because this method is a lazy iterator and ToArray runs on the first MoveNext, the throw happens during enumeration and no DamageKingsAction is produced for anyone.

What the code actually needs is p.vagabond, so I'll filter on the interface itself. I'll use TryCast<IVagabondPlayerProperties>() and drop nulls, rather than keeping the type check and adding a guard. This changes who gets selected: an entity that implements the interface but isn't tagged SquareArea will now take damage too. I need to confirm that's correct for the game rules.

A test should cover three kinds of player entity: a SquareArea one without the interface, one with the interface, and one without it that isn't tagged SquareArea. It should check that no exception is raised, that exactly one three-damage action comes out, and that it targets the right vagabond.